The method that resolves a connected server product instance URL works, but it is hard to read. Its local variables are named `result1`, `urls1`, `productInstances2` and `urls2`, so a reader must trace each one to learn what it holds. This matters most where the first result variable is reused for a second, different query. I want these locals to have names that say what they contain: the product instances query result, the distinct URLs, and the company-filtered instances and their URLs. Behaviour, logging and return values must stay exactly as they are.

Today the resolver gets an elevated ops client and then asks it for product instances by company and product. It stores that in `result1`. If the call fails or the content is null, it logs an error and returns an empty string. An empty list is also treated as failure. When more than one instance comes back, it builds `urls1`: the non-empty URLs, de-duplicated without regard to case. If exactly one URL remains, it returns it. Otherwise it overwrites `result1` with a second query, `GetProductInstanceServersAsync` by client instance identifier. It filters that by company into `productInstances2`, builds `urls2` the same way, and again returns the single distinct URL if there is one.

The problem is only naming. A numeric suffix says nothing about what a variable holds. The pairs `urls1`/`urls2` and `productInstances`/`productInstances2` also suggest a symmetry that hides the real difference: the second set is narrowed to the requested company. Reusing `result1` for the server query makes the flow harder still, because the name does not hint that its meaning changes halfway down. I will rename to `productInstancesResult`, `distinctUrls`, `companyProductInstances` and `distinctCompanyUrls`. Each name then says which stage of the lookup it belongs to.

The code itself suggests another option: give the second query its own variable instead of reassigning the first. That would read even more clearly. But reassignment compiles today only because both calls return a compatible result type. A new variable would either repeat that type or rely on `var`, and I want this change to stay a pure rename with no chance of a type or flow difference. So I keep the reassignment and rename the shared variable once. The name `productInstancesResult` still fits the second query, because its content is filtered by `CompanyId` and read for `Url`, just like product instances.

I leave `result`, which holds the elevated client result earlier in the method, alone. It is only used to unwrap `elevatedClient`, so it is clear in context. I also leave every log message, log level and condition unchanged. That includes the `Length == 1` checks, the `Count == 0` guard and the lower-casing in `DistinctBy`. One log call before the company URL comparison uses `LogError` while its siblings use `LogWarning`. That may deserve a look on its own, but a rename is the wrong place to change logging behaviour.

There are no new edge cases, since the logic does not change. The existing cases still matter, and I should check they survive the rename. A null or failed first query returns empty. An empty list returns empty. A multi-instance list whose URLs collapse to one, ignoring case, returns that URL. Zero or several distinct URLs fall through to the client-instance query. The company filter can leave nothing and return empty. Nothing outside this method refers to these locals, so no other file needs changing.

For tests, any existing tests should pass without edits. If coverage is thin, tests should pin down the paths the renamed variables guard. The case-insensitive merge of URLs should return a single URL. All-empty URLs should fall through to the second query. Results from other companies should be filtered out and not counted. A second query left with exactly one distinct company URL should return it. Those tests would catch any accidental swap between the two URL arrays.